RequestCacheLevel has grown many values that overlap: Any, Expired, None, Disallow, Disable, IgnoreCache, Normal, ShortTerm, ReducedThreshold, TransientRetrieveAndCacheAll. Callers cannot tell which one actually allows or bypasses cached data. Each call site should state plainly whether cached data is acceptable or whether a fresh server read is required.

The marine charts view model asks for RequestCacheLevel.Any on its first load. DisplayChartUpdatesAsync checks for Expired before cancelling m_getUpdatesCacheAllowedCts. The charts fetch passes `cacheLevel == RequestCacheLevel.Any` as the cache-allowed flag to GetChartsForCustomerAsync. Other screens express the same two intents through still other names. I am collapsing all of these into the two values AllowCache and NoCache. Here, Any becomes AllowCache, and Expired becomes NoCache.

I have to keep the intent of the branches intact. The cancellation of outstanding cache-allowed requests must still happen when a refresh bypasses the cache. GetChartsForCustomerAsync must still receive true exactly when the cached path is requested. Any other place that raises LoadChartsCommand with a cache level probably needs the same renaming. That includes a refresh path, and it still needs a look.

A test should pin down two things. An initial load requests cached charts. A NoCache load cancels the pending cache-allowed token before re-querying.